The UI test only opens the feedback form and cancels, so sending feedback is never exercised. It should cover the case where no feedback server is set: a submitted report is saved compressed beside the account's data and the user is told it was not sent.

Right now the test clicks the "yourFeedbackToolStripMenuItem_Click" menu, waits for the FeedbackForm, and presses Cancel. That proves the form opens and nothing else. The fallback for a missing feedback server is the part most likely to break without anyone noticing: the report gets written to disk and the user sees a notice. No test touches it. So I want the test to type text into the form's first TextBox on the form's own thread, press Send, and wait for a visible form titled "Feedback Not Sent".

The notice is probably modal and would block the rest of the test, so I close it through Post rather than leaving it open. I find it by title among Application.OpenForms. The main assertion is that ConfigManager.Instance.AppDataPath(null) holds at least one file matching "logs-*.log.bzip". That pins down both where the report goes and that it is compressed. The shell-open check that follows should keep working unchanged.